The clipboard's Exit is becoming a plain call that reports completion only through its callback and returns nothing. The two places in the 3D clipboard toggler that discard Exit's result must compile against that and keep hiding the clipboard once the exit finishes.

Both the local toggle path and the remote-player path call `_instantiatedClipboard.Exit(...)` with a completion callback and throw away its result with `_ =`. That discard only makes sense while Exit returns a value, probably a task. Once Exit returns void, assigning its result to the discard no longer compiles, so the fix is to drop the `_ =` and call Exit as a plain statement. I could instead keep a returned task and await it, but both callers are synchronous and already use the callback to learn when the exit is done. Making them async would add a second way of signalling completion for no gain.

The ordering does not change. In the local path, `IsShowingClipboard` is still cleared at once, and `SetClipboardVisible(false)` and `Visible = false` still run only inside the callback. In the remote path, `_remotePlayer.IsShowingClipboard` is set to false before Exit is called, and the callback calls `SetClipboardVisible(false)`. I still need to search for any other callers of Exit that discard or await its result. A test should check that after toggling off, the clipboard stays visible until Exit's callback fires and is hidden after it, for both the local and the remote player.